In the code that yields the sheets whose column headers match the first sheet, the second variable iterator is called `varInfoIter1`. That name sits right beside `varInfoIter`, so the two are hard to tell apart when reading the name, dependency, data type and quantity comparisons. Rename it so it is clear which iterator walks the candidate sheet and which walks the first sheet. Behaviour must not change.

The loop gets `varInfoIter` for `firstSheet` and a second iterator for `sheetInfoIter.Current`. It advances both together. It clears `headerMatch` when the candidate sheet runs out early or when any pair differs in Name, Dependent, DataType or QuantityType. After the loop it yields the sheet only if the candidate iterator also has no more entries. The logic is correct, but `varInfoIter1` reads like a typo for `varInfoIter`. Within a compound condition it is easy to mix up the two sides, and that makes the end-of-sequence check harder to verify. I am renaming it to `sheetVarInfoIter`, which ties it to the sheet being tested. The alternative was to rename both iterators, for example giving the first one a firstSheet-based name. Changing only the ambiguous one keeps the change small and leaves `varInfoIter` as the clear reference side.

This is a rename of a local only. Every use inside this iterator block has to change together: the declaration, the MoveNext in the loop, the four property comparisons, and the final MoveNext check after the loop. Nothing outside the method refers to a local, so no other code needs touching. The existing tests for sheet header matching should pass unchanged. Useful cases to cover are equal headers, a candidate sheet with fewer columns, one with more columns, and one differing only in QuantityType.